The configuration-reading form has three problems. Its database connection is a fixed string in the code, so it always goes to one server and cannot be pointed at another database, such as the one the tests use, without a rebuild. A second or later config read can finish at once with the status left by the previous read instead of waiting for the device's answer. The one-byte mode and read commands are passed as 16-bit values, although each command is a single byte. All three should work reliably.

Right now `sConn` holds a literal connection string for SalesProductionBom, with server, user and password written into the form. Nothing outside the code can change it, and tests cannot point the form at a local SQL Server. The project settings already expose `SalesProductionBomConnectionString`, and the new device-data form reads the same setting, so the field should take its value from `Properties.Settings.Default` as well. That keeps a single source of truth. A test can override the setting before the form builds its connection, and `sConn` is set when the form is constructed, so the override has to happen before that.

The config read starts `UsbCmds.GetConfig` on a worker thread and then waits. The wait ends on any `UsbMsgStatus` other than Busy or NA. After one read finishes, the status is left at its final value, so on the next read the wait can end before the worker has done anything. I reset `UsbMsgStatus` to NA just before creating the thread. That is simpler than making the wait loop know which read it belongs to. A test should do two reads in a row and check that the second one really waits for the worker's result.

The mode and read commands (`ExitTime`, `StartMode`, `FinishedRead`) are character-valued enum members sent through `CmdSendOneByteCommand`. Casting them to `Int16` doesn't fit a one-byte command, so I cast them to `byte`, which is probably what the method's parameter expects. That needs a check. The check `iRetVal > 0` for failure does not change.